The doc comment on CalculateLegendBoxRenderingSpecs in View3D carries a provenance note, "Joined from 015 View3D.CalculateLegendBoxLayout, with this flavour's rendering specs", that tells readers nothing useful. The summary should only say what the method does and which shared legend helpers it relies on.

CalculateLegendBoxRenderingSpecs lays out the 3D legend box and returns null when the owner is not a chart. Its summary says that. It also names the shared helpers: LegendBoxLayoutCalculator, ViewBase and LightningChart.UpdateSeriesItemSizeOnLegendBox3D. Before those, it has a clause about being "joined from 015 View3D.CalculateLegendBoxLayout" with "this flavour's rendering specs". The "015" label and the word "flavour" are unclear. I still need to check whether a CalculateLegendBoxLayout method exists that readers could follow. If it doesn't, the clause points to nothing. It is history, not behaviour, and it will confuse anyone who keeps this method up to date.

I'll drop that clause and keep the sentence that lists the shared helpers, reflowed to two lines. The first line, about returning null for a non-chart owner, stays as it is. I'm not touching the signature or the body, so runtime behaviour doesn't change and no test is needed. No other files change alongside this. I should probably search other files for the same "Joined from" wording so the comments stay consistent.